The iOS native simulator configuration page in the native emulators wizard has no view model behind it. Its bindings therefore have nothing to resolve against, and the page shows and saves no simulator settings. It should get its configuration view model through MEF composition, as the other wizard pages do.

Right now iOSNativeSimulatorConfigurationView only calls InitializeComponent in its constructor. Nothing sets its DataContext, so the XAML bindings have no source. The class already uses System.ComponentModel.Composition, so it probably takes part in MEF composition as a wizard page. The other wizard pages (the main page, SelectAndroidVirtualDevicePage, SelectVsAndroidDevicePage) are getting the same fix: an [Import] ViewModel property whose getter casts DataContext and whose setter assigns it. That keeps one pattern across the wizard, so I'll use it here rather than building the view model in the constructor or in XAML.

For this page the imported type is NativeSimulatorConfigurationViewModel, which needs a using for Telerik.BlackDragon.Client.Mobile.ViewModels. I still need to check that this type is actually exported to MEF. Otherwise composition fails. One edge case: the getter casts directly, so if the DataContext gets replaced with some other type, reading ViewModel throws. A test should compose the view and check that DataContext holds the imported view model instance.